The Bayeux client code is cluttered with leftovers that make it harder to read and review. Awaited results are parked in temporaries and then copied into a second variable, a few locals are declared up front and assigned later, and the handshake sends a bare "1.0" version string. A loop over the pending-message queue calls each entry `kvp`, though the entries are not key/value pairs. The cancellation helper keeps extra copies of the same task. I want this tidied so each step reads directly, with exactly the same runtime behaviour: same messages, same timeouts, same cancellation and error handling.

Right now almost every request path in the client follows the same pattern. It awaits `ExecuteSynchronousMessage<T>` into a variable called `response`, then assigns that to a second, better-named variable such as `handshakeResponseMessage`, `disconnectResponseMessage`, `subscribeResponseMessage` or `unsubscribeResponseMessage`, and uses only the second. `PublishAsync` declares `dataMessage`, builds the message into `m`, then copies it across. At the end of `ExecuteSynchronousMessage` the `JToken response` goes through `resultJToken` and `result` before `ToObject<T>()`. None of these hops does anything. They only make a reader check that nothing happens between them.

My plan is to await straight into the meaningful name and return `response.ToObject<T>()` directly. I'm choosing this over adding small helper methods to wrap each request, which the repeated shape of the code might suggest. Helpers would change the structure of the code, and I'd rather keep this a pure readability pass. Each call keeps its exact arguments: handshake still uses `Transport.HandshakeTimeout` and the token `c`, and disconnect still passes one second. The explanatory comments stay where they are, including the note that the handshake timeout comes from `Transport` rather than the parameter `t`.

In `Disconnect`, `Transport.Disconnect()` is first stored in `disconnectTask` and then awaited through `WithTimeout`. I'll chain the two calls into one expression. The call still happens only when `closedTcs.Task` is not completed, and the `BayeuxException` catch around it is unchanged. The loop that cancels queued completion sources names its element `kvp`, but the queue holds tuples, and the code reads `Item2`. I'll rename it to `msg`. The null check has to stay: publishing without waiting queues a null completion source, and those entries must still be skipped before `TrySetCanceled`.

The handshake passes the literal "1.0" as the Bayeux version. I'd rather refer to a named version constant on `HandshakeRequestMessage`, so the protocol version lives in one place next to the message type. I still need to confirm that the constant exists there, or add it, and that it holds exactly "1.0" so the wire format does not change.

The cancellation extensions in the other file have the same clutter. `WithCancellation` declares `tcsTask` and `completedTask` up front, and the sibling overload makes a `tcsTask` copy just for the comparison. Comparing against `tcs.Task` directly is equivalent because the property returns the same task instance every time, so the reference check in `completedTask == tcs.Task` still detects the cancellation path. The registration callback and the thrown `OperationCanceledException(cancellationToken)` are unchanged.

Since behaviour should not move, tests should pin down what a careless cleanup could break. The handshake request should still carry version "1.0". Subscribe and unsubscribe should still throw `BayeuxException` with the server's error when `Successful` is false. Disconnect should cancel the waiting publishes while tolerating the queued null entries from `wait=false`. The disconnect should still finish when the server never replies. Both `WithCancellation` overloads should throw `OperationCanceledException` when the token fires before the task completes, and pass through normally otherwise.